The properties panel shows everything about a selected element in one flat list: attributes, every property set's values and the smart properties, each row with a visible group column. That is hard to read once an element has several property sets. I want the panel to offer one tab per kind of content, for example Attributes, each property set and Smart properties. Pressing a tab should show only that tab's rows, gathered under their group's name, with the group column hidden. Resetting the tabs must leave no stale entries in the extra-tabs menu.

Today `PropertiesView.Fill(title, rows)` sets the name panel's label, clears the grid and adds every row as it comes: name, value and group. `GroupingColumn` is a normal visible column, so the group shows as a third cell on every row and nothing is grouped. The host pushes all of an element's rows through the `ShowProperties` delegate in one go. The tab panel, tab buttons and extra tabs button are already handed to the constructor. `ClearTabs` empties `_tabButtons` and hides the extra tabs button but leaves its items in place, which would pile up stale menu entries once tabs are added per selection.

I am turning the view into a tabbed one. `AddTab` creates a toggle button, records it, adds a matching item to the extra tabs button's menu and adds the button to the tab panel. It then re-adds `_extraTabsButton` so it stays at the panel's right end, makes it visible and resizes the buttons. `Fill` becomes per tab: it takes only rows, because the title belongs to the selected element and not to a tab, so setting it has to move to whoever builds the tabs. The `ShowProperties` wiring in the host goes away. The host-side code that picks a tab and calls `Fill` still needs a look.

For grouping, I hide the group column and give it a key rather than the set's name. An empty group maps to `DefaultCellValue`. Each distinct name gets a numeric id the first time it appears, recorded in `_groupsIds` and `_groupsIdName`, and both are cleared on every `Fill` so ids never carry over between tabs. Keying by id probably lets the group header show the real name through `_groupsIdName` while keeping the key independent of the text. Grouping is turned on only when at least one row has a group, so a plain attributes tab stays a flat list. I also hook `GroupExpanding` on the grid and `SizeChanged` on the tab panel, so expanding groups and resizing the panel go through the view's handlers. `ClearTabs` now also clears the extra tabs button's items.

The tests should pin down several things. After selecting an element, the tab list reads "Attributes*" and then the property set's name, the star marking the pressed tab. The attributes tab's rows no longer include property values. Clicking the set's tab moves the star, leaves only Name and Value visible, and shows a header row with the set's name above its value row. Copy value and filter similar now work on row 0 of that tab, and a test that reads smart properties must click the "Smart properties" tab first.